Two methods on the workshop-order repository, obtenerReporteLogisticaTaller and ordenesLogisticaTaller, take their order and report IDs as int. Every other workshop-order method takes long IDs. Callers that hold long IDs therefore have to narrow them, which can truncate large values. Both methods, and the contract they implement, should accept long so the data layer's signatures are consistent.

The repository class currently declares obtenerReporteLogisticaTaller(int idReporteLogisticaTaller, ...) and ordenesLogisticaTaller(int idOrdenTaller, ...), and both only throw NotImplementedException. The contract interface declares the same int parameters. Its neighbours, such as obtenerFlujoOrdenTaller, obtenerTallerEnTaller and ordenes, all take long idOrdenTaller. So a caller that already has a long order ID would need a cast, and that cast could silently truncate. The fix is to widen the parameter to long in both the interface and the implementation so they stay in sync. Narrowing the callers instead would just move the truncation risk to another place.

The bodies are stubs, so there is no behaviour to keep. The interface and this class must change together or the build breaks. Related contracts for consumos and sucursal movements are getting the same tightening of int and object parameters at the same time. I still need to check any other implementers of this interface, and the call sites, which probably pass long or int values that widen implicitly. A test can simply confirm that both methods compile and accept a long ID above Int32.MaxValue.